Some buttons in the game client react only partly when clicked. In the lobby, while the tutorial guidance points at the deck button, clicking it runs the guidance step but never opens the deck screen. In a match, the chat picker sends the right code for the first phrase, but other phrases and emotes do not each send their own code (Good luck should be 2, the smile 11). Every handler hooked to a button should run on each click, each with its own settings, so tutorial-guided buttons and the chat items all work.

Two scenarios point at one root cause. In the lobby tutorial, btnDeck carries more than one click handler: the guidance's handler comes first, and the ordinary one that opens the deck screen follows. Today the guidance step fires, but the deck screen never appears. In the board chat, each item (chatHello, chatLuck, chatSmile) should send CG_SEND_CHAT_GAME_NOTI with its own id. The existing test only checks the first send, with payload 01-00-00-00, so a chat id wrong for every item after the first would go unnoticed. My reading is that the shared code that runs a widget's handler list on click probably stops after the first entry, or lets the entries share one parameter set so later items reuse earlier values. I still need to read that dispatch path before I commit to either.

The fix belongs in that shared dispatch, not in the two screens. I could special-case the tutorial by having the guidance handler also open the deck, or have each chat item build its payload directly. Both would cover the symptom and leave every other multi-handler widget broken. The right behaviour is that each handler in the list runs, in order, with the parameters bound to that handler. The guidance handler stays first, so the tutorial still gets its chance to act before the screen changes.

There are edge cases to watch. A handler may remove itself or change the list while it runs, which one-shot tutorial hooks often do. Iterating over a snapshot, or handling removal carefully, keeps the next handler from being skipped or run twice. A handler whose target was destroyed should be skipped without breaking the rest of the loop. Parameters have to be resolved per handler, and per click if they are read live, so that chatLuck sends 2 and chatSmile sends 11, not a value cached from another item.

Widgets whose handlers were written around the old behaviour also need a look. If some screen added a second handler that never actually ran, it will start running now. Grepping for handler lists with more than one entry, and checking that each one is intended, is worth doing before I finish.

For the lobby test I am adding a step between the skip prompt and the confirm: click btnDeck, wait, show. That makes four shows instead of three. The test should pin that deckController is absent in the second show, present with btnBack in the third, and that the glow, dialog and popup are gone in the fourth after the skip is applied. The funnel events and the CG_SkipTutorialReq round trip should still appear in order. This shows the guidance handler running first does not prevent the deck screen from opening.

For the chat test I am opening the picker again after the first phrase and clicking chatLuck, then repeating for chatSmile. The server log must show the three CG_SEND_CHAT_GAME_NOTI receipts in order, with 01, 02 and 0B as the first byte of the payload. The existing checks on the bubbles in the second show stay as they are.